The SBR reporting screen misbehaves when things go wrong. After a failed login the window is asked to close, yet setup keeps running. If the supported entrypoints cannot be loaded, setup continues anyway. An unset booking year can crash date setup. When creating a new client, the flow aborts on success and carries on after an error. Each case should stop cleanly, or continue only when it really succeeded.

In the setup method, a failed AanmeldenSbrGebruiker calls Close(), but execution falls through to GetSupportedSbrEntrypoints and the rest of setup on a form that is closing. I return right after Close(). GetSupportedSbrEntrypoints can also leave SupportedSbrEntrypoints null. Later setup, including the Boekjaar setter and SetSbrEntrypointFilter, probably relies on it, so I stop when it is null. The failure is presumably reported inside that method, which I still need to confirm. ZetDatums builds new DateTime(this.Boekjaar, 1, 1), and that throws for a year below 1. When Boekjaar is 0 or unset, I leave the dates alone rather than invent a default.

The client-update method has its check inverted. With isAanmakenKlant it returns false whenever the response is not ResponseUpdateSbrClient.Error, which rejects successful creations and lets errors through. Changing the comparison to equality fixes it. Tests should cover: a failed login runs no further setup; null entrypoints stop setup; Boekjaar 0 leaves Begindatum and Einddatum unchanged without throwing; and client creation returns false only on Error.